In the colour override tool, if I open one swatch's picker and then click a different swatch without applying, the next colour I apply also recolours the first swatch and its palette entry. Only the swatch opened last should take the colour.

Each swatch handler, such as OnBarColorClick or OnBackgroundColorClick, sets colorPicker.CurrentColor. It then adds its lambda to colorPicker.OnColorApplied with +=. If another swatch is clicked while the picker is still open, the earlier lambda stays attached. The next apply then runs both lambdas, so the colour goes into both swatches and both ColorOverridePalette fields. Something probably clears the delegate after an apply, which would explain why the test gets by with an explicit ApplyColorButton click. I still need to check that.

I'll assign with = in every OnXColorClick instead of adding. Then the last swatch opened owns the picker. That beats unsubscribing by hand, because only one target should ever be live. OnColorApplied has to stay assignable from outside the picker, so I need to confirm it isn't declared as an event. The "subscribed" wording in the comment becomes "set".

In ToolsTests I'll drop the ApplyColorButton workaround after clicking BarSwatch. The test then paints Background and Target2 directly. It asserts that the Bar swatch keeps its original colour, that palettes[0].BarColor is unchanged, and that the other two get red and blue.